The event wrappers for the key bindings events (BeforeTranslate, BeforeAdd, BeforeRemove) name their per-subscription helper local `_SinkHelper`. That leading-underscore form reads like a field, not a local variable. It also differs from the naming used for the same pattern in the sibling event wrappers that are being tidied. Readers moving between these files have to re-map names that mean the same thing. I want the local names in these add and remove accessors to be plain, conventional and consistent across the wrappers. Event subscription and unsubscription must keep working exactly as they do today.

Each of the three events follows the same pattern today. In `add`, the wrapper calls `Init` if `m_ConnectionPoint` is null. It then creates an `IKeyBindingsEvents_SinkHelper` and passes it to `Advise` on `m_ConnectionPoint` with an `out` cookie. It stores the cookie in `m_dwCookie`, sets the event-specific delegate field, and appends the helper to `m_aEventSinkHelpers`. In `remove`, it walks the list up to the original `count`, casts each entry, and looks for the first helper whose delegate for this event is non-null and `Equals` the incoming value. It removes that entry, calls `Unadvise` with the stored cookie, and releases the connection point's COM object when `count == 1`. The helper's local variable is named `_SinkHelper` in all six accessors.

That name is the whole problem. A leading underscore usually marks a private field in C#, so `_SinkHelper.m_dwCookie` looks at a glance like a member access chain on the class. It is really a local. The sibling frame-events wrapper has the same structure but uses `temp_EventSinkHelper` and `temp_key`, which are awkward in a different way. The goal is one naming scheme for the same idea in both places.

I am renaming the local to `sinkHelper` throughout. The cookie local here is already called `cookie`, so it stays. In the frame-events wrapper, the matching rename turns `temp_EventSinkHelper` into `sinkHelper` and `temp_key` into `cookie`, so both files read alike. I considered a larger tidy-up instead: pulling the add and remove bodies into a shared generic helper, since the three events are near-identical. That would change control flow, and it would need its own review of the `count == 1` release path and the loop bounds. For a readability pass, a rename with no change in behaviour is the right scope. The explanatory comments already in the accessors still read correctly with the new name, so they stay as they are.

The edge cases are about making sure the rename is complete and does not collide with anything. `sinkHelper` must not shadow a field or parameter of the same name. I still need to check the class members, but the class's fields use the `m_` prefix, so a clash is unlikely. Every use inside a block has to change together: the `Advise` argument, the cookie and delegate assignments, the `Add`, the cast in the loop, the null-and-Equals check, and the `Unadvise` argument. If any occurrence is missed, the build fails rather than the behaviour changing silently. Each declaration is scoped to its own accessor or loop body, so reusing the same name across the six accessors is fine.

Apart from the sibling frame-events wrapper, other generated-style event wrappers in the project may use one of the old naming forms. They probably deserve the same treatment for consistency, but that needs a look and is not required for this rename to compile. The sink helper class itself and its `m_dwCookie` and delegate fields keep their names, so no callers outside these accessors are affected.

Since behaviour should not move at all, tests should pin down the existing contract rather than anything new. Subscribing a handler to each of the three events and raising the event should invoke it once. Subscribing the same delegate twice should produce two invocations, and one removal should leave exactly one. Removing the last subscriber should leave the wrapper able to re-`Init` and accept a new subscription. Removing a handler for one event must not disturb a handler registered for another.